Two methods in the middle-tier limit code use a local called `temp` for values that have a clear meaning. In the segment interpolation loop, it holds the number of index steps between a segment's start and stop. In the circle-radius lookup, it holds the radius being accumulated across matching segments. A reader has to work out what `temp` means each time, and the worked-example comment refers to it as well. Give these locals names that say what they hold, with behaviour left exactly as it is.

In the interpolation code, once `StopIndex > StartIndex` holds, `temp` is set to the stop index minus the start index, both cast to int. That value divides `Y2 - Y1` to give `yStepinFreq`. The comment above explains the maths through `temp`: "gives temp 5". In the radius method, `temp` starts as `float.NaN`, which marks that no radius has been taken yet. The first matching segment sets it. After that, Upper segments take `Math.Min` and Lower segments take `Math.Max`. If it is still NaN at the end, it becomes -1f and is returned. Nothing is wrong with either routine. The name alone hides intent.

I'll use `indexSpan` for the first, since it is a count of index steps and not a frequency or y value. I'll use `radius` for the second, because that is what the method returns. The comment has to change with the first rename so that the worked example still matches the variable. I'm not restructuring anything, such as replacing the NaN sentinel or pulling the interpolation into a helper. This is a rename only, so the NaN-to-minus-one path and the min/max rules stay exactly as they are.

Both names are local to their methods. I should still check that neither clashes with another local or a field in scope, and that nothing else in the file refers to a variable called `temp` in these methods. Existing tests should pass unchanged. It is still worth pinning the comment's example (indexes 2–7 get 0, 2, 4, 6, 8, 10) and the -1 result when no segment matches.